When I export items and then import that file again, the category column comes back empty. Export writes id, price, title and category on each line, but import puts only the first three into the grid. The category should survive the export/import round trip.

Today the export loop writes each grid row as iid|price|title|cid. The import loop splits each line and skips any line with fewer than 4 parts, so the cid field is always there. It still takes only parts[0] through parts[2] and calls itemsGrid.Rows.Add(id, title, price), which leaves the category column blank. The comment near the export loop also claims import reads only id|price|title, which matches the current behaviour but not what we want.

The fix is small. I read parts[3] as cid and pass it as the fourth value to Rows.Add, after title and price, to match the grid column order id, title, price, cid. The length guard already ensures the index exists. I also correct both comments. A test should export some rows that have categories, re-import the file, and check that the cid cells match. It should also check that lines with fewer than four fields are still skipped.